The NWL object's PLCopenXML body importer still references the old `_3S.ElreVia` namespaces for the core, implementation-object and PLCopenXML components, but those types now live under `PELTELOR.ElreVia`. The importer needs to compile against the renamed components and keep building LD and IL bodies from PLCopenXML. It matters because 370's import relies on it.

Today the importer pulls in `_3S.ElreVia.Core.Components`, `Core.Objects`, `ImplementationObject` and `PLCopenXML`. In the "LD" case it builds the body with a partially qualified `NWLObject.PLCopenXML.LD`, and IL bodies go through that same LD reader. The referenced components now live under `PELTELOR.ElreVia`, so the old usings no longer resolve. The `LD` class probably now sits in `PELTELOR.ElreVia.NWLObject.PLCopenXML`, so the qualified name inside the `_3S` namespace would point at the wrong place.

The file itself keeps its `_3S.ElreVia.NWLObject.PLCopenXML` namespace. The least disruptive fix is to swap the usings to `PELTELOR`, add a using for `PELTELOR.ElreVia.NWLObject.PLCopenXML` inside the namespace, and write plain `LD`. Renaming the file's own namespace would be broader, and the class's `TypeGuid` must stay unchanged because callers find the importer by it. The exporter and the LD support files need the same namespace treatment. A test should create the importer from its type guid and import a body, and probably should also round-trip an LD network with the exporter.